Several entity classes in the IFC library have names that don't match the IFC schema entities they represent, such as CurtainWall, GenericElement, ActorRole and AirTerminal. That makes the code hard to navigate against the specification. The classes should carry their IFC entity names so the codebase reads consistently.

Across the library, most entity classes already follow the schema name, like IfcColumn, IfcCovering and IfcDoor. A handful don't. The class that writes IFCCURTAINWALL is called CurtainWall. The plain IfcElement subclass is called GenericElement, and its type counterpart is GenericElementType. Others are MappedItemEntity, ActorRole, ActuatorElementType, AirTerminal, AlarmType and CompositeProfileDef. The element-sorting code in this file casts with "as" against those old names, so the casts must follow the renames. CurtainWall becomes IfcCurtainWall, and GenericElement becomes IfcFurnishingElement, which still lands in ProxyElements.

I'm renaming in place, not adding aliases or wrapper classes. The classes are partial or internal, so renaming keeps one identity per entity and doesn't change what gets parsed or written. This is a compile-level rename, so every reference has to move together. That includes constructors, Parse, parseFields and the keyword switch in the reader. Something to check is whether ProxyElements now holding an IfcFurnishingElement still reads right semantically. A round-trip test should parse curtain wall and furnishing lines and confirm they land in the same collections with the same keywords as before.